Previewing or printing a power of attorney from a card's dialog shows the wrong person unless the card itself was previewed or printed first. It shows the last saved card's person, or none, instead of the card still being filled in. The power of attorney should always name the person on the open card.

Right now the dialog's preview handler (button3_Click) and print handler (button4_Click) only call the dialog's own save() and then build the page. The page names the card's person, and it probably takes that person from stored card data rather than from the open card. If the card has not been saved yet, the page gets whoever was saved before. The card's own preview and print avoid this by saving the card first. That is why the existing test had to preview the card before opening the dialog.

I'll make the dialog do the same thing the card's preview and print do. It will save the owning card and set NewForm.saved before building the page. I prefer this to passing the person's fields into the dialog, because the page handler already reads the stored data, and going through it keeps a single source.

This relies on Owner being the card. In NewForm, button27 has to open the dialog with ShowDialog(this). Otherwise Owner is null and the call to save() on it fails. Any other place that opens this dialog needs a look for the same reason.

The test should first save a card for ИВАНОВ. It should then open a new card for ПЕТРОВ and preview the power of attorney from it without previewing the card first. The printed text should name ПЕТРОВ.